In the collect screen, the admin check that compares invoiced figures with the temporary ones still calls the invoice-modification helpers under `FacturacionElectronicaPV`. Those helpers are being moved to the `FacturacionElectronicaPeru` namespace, and other screens and the `Imports` lines are being moved along with them. This form should call the helpers from their new home too, so the project builds and behaves the same.

Right now, when the register is registered and the user is admin, `frmCobrar` builds a `FacturacionElectronicaPV.ConexionNet`. It then reads two sets of figures from `FacturacionElectronicaPV.FuncionesModificacionFacturas`. `ObtenerDatosFactura` gives the invoiced total and the salon VAT, keyed by `OwnerEmail`. `ObtenerDatosFacturaTemp` gives the temporary total, tip and surcharge, keyed by `CopyNumber`. If either the totals or the VAT and tip pair differ, the screen shows only the difference. The helper functions are moving under `FacturacionElectronicaPeru`, and the `Imports` at the top of this form has already switched to `FacturacionElectronicaPeru.FuncionesComunes`. So I only need to change the qualifier on these two calls. Argument order, the `False` flag and the comparison logic all stay as they are.

The connection object itself still comes from `FacturacionElectronicaPV.ConexionNet`, and the other forms keep constructing it that way. I'm leaving it alone. That means the Peru functions must accept that connection type, and I still need to confirm their signatures do. The same call-site rewrite is happening in `frmOpcionesCaja`, the product forms, `frmMenu`, `Venta` and the QR test. A build is the main check. A test should confirm that the difference display still gives 15 for 50 invoiced against 65 temporary.